Defragmentor instances interfere with each other: creating one with different settings changes how others compress. Bodies too long for the five-digit length header produce corrupt frames instead of failing. When a batch holds compressed frames followed by an uncompressed one, the earlier messages are dropped. Framing must stay correct per instance and never lose messages.

The compressor field is static, and the compression-type setter does not rebuild it. So the last Defragmentor constructed decides compression for every instance, and an older instance can frame with the wrong compressor. I will make the field per-instance and have the setter create it from the new value. The framing methods pad the body length to five digits but never check it. A length of 100000 or more yields a six-character header that overruns the five-byte slot. I will throw ArgumentException in each of the four framing paths rather than truncating, since a truncated length would silently corrupt the stream.

In DefragMessage, a frame whose first byte is not 48 returns DefragMessageOld directly, which throws away messages already collected in arrRetValue. I will append those results and then return the list. The tests pin down three things. Constructing another instance first must not change a frame's header, which must still equal its body length. A 100000-byte body must throw. Packed frames followed by a plain one must yield all three texts.